On UWP, replacing an SfAccordion's Items collection with a new collection breaks the accordion afterwards. The native items get rebuilt, but later adds, removes and other changes on the new collection no longer reach the native control. Changes on the old, discarded collection still do, which keeps the renderer tied to a collection it should have dropped. Separately, a property change on a forms item that is no longer in Items can fail on a negative index. The accordion should follow whatever collection is currently assigned, and it should ignore changes from items that have been removed.

When the element is first set, the renderer builds native items from Element.Items and hooks AccordionItems_CollectionChanged onto e.NewElement.Items. When Items is later reassigned, MapAccordionProperties rebuilds Control.Items through ConvertFormsToNativeAccordionItems. It never touches the collection-change subscription, and its own comment says the handler stays on the old collection. So the new collection is never watched, and the old one keeps driving updates against a native list that no longer matches it.

The renderer needs to remember which collection it subscribed to. I'll keep that reference in a field, set it where the initial subscription is made, and on an "Items" property change detach from the remembered collection, rebuild, then attach to the new Element.Items, guarding against null on both sides. Unsubscribing from Element.Items at that point would be wrong: by then it is already the new collection, and the old one can't be reached any other way. That is why a stored reference is needed.

A second problem comes from the same staleness. AccordionItem_PropertyChanged looks up the native item by Element.Items.IndexOf. An item that has left the collection, including every item of a replaced collection that still holds this handler (probably subscribed inside ConvertFormsToNativeAccordionItems), gives -1 and then indexes Control.Items with it. When the index is negative I'll unsubscribe that item and return, so it stops firing. Tests should assign a new Items collection, add an item to it and see a matching native item. They should confirm that adding to the old collection has no effect, and that changing a property on a removed item neither throws nor changes the native control.